The ability bar code in the AbilityBar UI namespace is full of casts that do nothing. Children are upcast to global::Engine.Display.Drawable before addChild and removeChild. A HeroIDs list is cast to IEnumerable<int> before Enumerable.Contains. Floats are widened to double before comparisons and arithmetic. This noise makes simple UI wiring hard to read and review. The bar, its items, the panel items and the info panel should read cleanly, with identical behaviour.

In the bar itself, AbilityBar adds the background and each AbilityBarItem through explicit (global::Engine.Display.Drawable) casts. It detaches items from their Parent the same way. The hero refresh loop casts abilityItem.AbilityDef.HeroIDs to IEnumerable<int> before calling Enumerable.Contains<int>. Since the items are probably Drawable subclasses already, the upcasts are implicit conversions the compiler performs anyway, and HeroIDs must already be enumerable for the cast to compile. Dropping them changes no overload choice, as long as addChild and removeChild have no competing overloads for the derived types. I still need to check that. The generic Contains<int> stays explicit, so its resolution is fixed either way.

The same pattern runs through AbilityBarItem, AbilityPanelItem and the info panel, so I clean those in one pass. There, float-to-double casts in comparisons such as cooldownTick <= 1.0 and TextWidth > 78.0 are implicit promotions, so removing them keeps the results. In the TextAreaWidth lines, int times double is already double before the outer (float) cast, so the values stay the same. I keep the outer (float) casts, because those are narrowing and required. Nothing about pooled-item handling changes: detached items stay in the list and are still refreshed. A test should confirm that the bar still lays out its items, attaches and detaches them, and refreshes abilities only for matching heroes that allow abilities.